The dual ratio test on the simplex pricing classes is exposed under the opaque name `Z`. That tells neither callers nor implementers what it does. It should carry a descriptive name, consistent across every override and the base declaration, so that the code is readable and maintainable.

At present the override `Z` runs a dual ratio test over the nonzeros of the sparse pivot row `A`. Columns sitting at a bound whose slope has the wrong sign, or whose slope is below 1e-7, are skipped, and it reports the limiting step through `minUpper`. Another override with the same signature does a textbook ratio test with a Harris-style two-pass tolerance. The name `Z` describes none of this, and why it was chosen is unclear. I'm renaming the method to `DualTest`, which matches the doc comments and what it computes.

A rename of an override can't happen in one place. The abstract or virtual declaration in the base class and every override have to change together, or the build breaks. Every call site also needs updating, and I still have to find those. Behaviour stays the same, with the same parameters and out value, so the existing ratio-test tests should pass untouched once they call the new name.